The image-map page that builds clickable link areas over a picture no longer compiles now that the link coordinates are held as floating-point values rather than decimals. The horizontal position of each area should be computed from the picture width and the stored coordinate, so the links render again.

For each VT_LinkClass in VTCs, the loop turns the stored Coords into a rectangle. y1 multiplies the picture height by (double)VTLC.Coords[1] and by 2.5. x1 converts picwidth to an int and then casts it to decimal before multiplying by VTLC.Coords[0]. Since the coordinate storage is probably changing to double elsewhere, that decimal cast leaves a decimal multiplied by a double. C# has no implicit conversion between the two, so the file stops building. The fix is to drop the decimal cast and multiply the int width straight by the coordinate, then truncate to int as before. I prefer this to casting the coordinate back to decimal, because the arithmetic stays in one numeric type and no precision gets lost or regained pointlessly. The (double) cast on y1 probably becomes redundant but does no harm. The x2 and y2 offsets cast to int and should still work.

Truncation toward zero stays the same for positive values. A check should confirm that a known width and fraction give the expected x1 in the area coords string, and that y1 is unchanged.